The HTTP handler client has no way for callers to send a request definition to a handler and get back a typed response. It also cannot be pointed at a URL when it is built. Callers need a simple way to post a request definition as a form field and get back the deserialized JSON response.

The client already has a Url property with a protected setter. It also has helpers that are probably already there, going by the names used: GetJson turns a definition into JSON, and GetResponse<T> reads the reply, decoding the bytes as UTF-8. Nothing yet ties these together into one request. Because the setter is protected, an outside caller also cannot set the target address. I'll add a parameterless constructor and one that takes the URL. I'll also add a virtual generic Post<T> that is constrained to ResponseDefinitionBase, so tests or subclasses can override it.

The handler reads its input from the request parameters, not from a raw body. So I'll post the data as application/x-www-form-urlencoded, using the definition's UrlParam as the field name. The JSON must be escaped with Uri.EscapeDataString, because otherwise characters such as & or = inside it would break the form field. The body is encoded as UTF-8 to match how the response is decoded. I still need to check that the using directives for System.IO and System.Text are present. A test should pin down that a definition holding non-ASCII text and & round-trips exactly.